The trace-file code has names and comments that say something other than what the code does. In the midnight-timer setup, the variable for the hours elapsed since midnight is named as if it were the time into the current hour, and the one for the minutes is named as if it were the time into the day. A comment even admits the first name is wrong. The variable and the doc comment for the user-name suffix talk about a domain name. There are also casts and temporaries that do nothing. I want the names and comments to match the behaviour so readers stop being misled. Behaviour must not change.

In StartExpireMonitorTimer the code multiplies the current hour by MILLISEC_PER_HOUR and stores it in milliSecIntoCurrentHour. It multiplies the current minute by MILLISEC_PER_MINUTE and stores it in milliSecIntoCurrentday. The names are swapped relative to their meaning, and the first one is simply wrong. The comment above them says "despite its name", which tells me someone noticed the problem and wrote around it. The arithmetic is correct. The time to midnight is MILLISEC_PER_DAY minus the sum of the two values, and the timer's first due time is that amount plus five minutes. The worked example in the comments (22:30 gives 5,400,000 ms, then 5,700,000 ms) stays valid.

I'll rename the two variables to milliSecOfHoursIntoDay and milliSecOfMinutesIntoHour and rewrite the comment to describe them directly. The (long) casts around the subtraction and the addition do nothing, because both operands are already long. The hour and minute products are cast to long before they are multiplied. I'm leaving those casts in place on purpose: the constants' types aren't in front of me, and those casts may prevent int overflow. I considered keeping one combined "into day" variable instead, but two named parts make the worked example easier to follow.

The user-name part is similar. traceDomainName holds System.Environment.UserName, not a domain, and the summary on the file-creation method says it appends the "domain name". I'll rename the variable to traceUserName and fix the summary to say "user name". The null check and the "{0}.{1}." format stay the same, so the example "c:\logs\app" becoming "c:\logs\app.user." still holds. While I'm in the deletion loop, the object fileObj temporary is cast straight to FileInfo, so I'll fold it into one cast of fileSortedList.GetByIndex(i). A value of the wrong type would still throw at the cast, exactly as it does now.

The same cleanup fits the buffer code in the related file. Its Array.Copy call casts both arrays to System.Array, which the compiler does implicitly anyway, so I'll drop those casts too. Nothing else should need to change: these are local variables and a comment, so no callers depend on the names. I should still search the project for any reflection or logging that prints these identifiers, though that seems unlikely.

Since behaviour must stay the same, tests should pin down results rather than names. The first due time at a fixed clock time should match the comment's example: a start at 22:30 should give 5,700,000 ms, and seconds should be ignored. The generated file name should still end in ".<trimmed user name>." after the base path. The expired-file deletion should still remove the first numFilesToDelete entries of the sorted list and skip any file that cannot be deleted. If the timer start uses DateTime.Now directly, testing it may need an injectable clock. Otherwise, reviewing that the arithmetic is unchanged is probably enough.